When the migration writes the missing-template placeholder page, the embedded-resource stream it reads from is only closed after the copy succeeds. If creating the destination file or the copy throws, that stream is left open. It should be released on every path, matching other stream handling in the migration code.

Right now the method calls GetManifestResourceStream for "EPiServer.Migration.TemplateFiles.MissingTemplate.aspx" and keeps the result in a plain local. The destination FileStream is already in a using block. The source stream is only closed by a Close call after that block, so an exception from opening filePath or from StreamConsumer.CopyToEnd skips the Close and leaves the resource stream to the finalizer. A try/finally would also work. Stacking two using statements over the same block is shorter and matches how I'm wrapping the vFile target stream elsewhere, so I'm doing that. Disposal then runs in reverse order, destination first and then source.

One edge case stays as it is. If the resource name doesn't resolve, GetManifestResourceStream returns null. A using over null is legal, so the failure still surfaces inside CopyToEnd. To test this, force the destination FileStream to throw, for example with a read-only or invalid path. Then check that the resource stream gets disposed, and that a normal run still writes the full template contents to filePath.